Unlocks don't stick. When the hero or wave reaches a threshold, the spell, troop or tower shows as unlocked, but the unlock isn't written to the save. Quitting before something else saves loses it. Separately, a new game's castle gate starts below level 1, so it has the wrong strength, and a reset doesn't give a true fresh start. Unlocks should persist at once, and a new game's gate should stand at level 1.

Right now `dounlock` only instantiates the UnlockedPanl and sets its `thetype`. Every caller, such as the spell branches in LeonidasPartScript and the troop and tower branches I'm adding by wave, first bumps a GlobalVar level and recomputes values. Nothing is saved, so the new level lives only in memory until some later `saveslot`. Rather than adding a save to each else-if branch, I'll call `saveslot()` at the end of `dounlock`. Every unlock goes through it, so one call covers spells, troops and towers, including future ones. A test should check PlayerPrefs right after an unlock: Mag_MagicArrowLevel and Arm_Pikeman at 1, and ArcherTowerLever at -1 once the tower is offered to buy.

For the gate, `loadslot` falls back to whatever `GlobalVar.CastleGateLever` holds in memory when the key is missing. The reset path also set it to 0. So a new game's gate sits at level 0, not 1. I'll make the load fallback a literal 1, so a missing key always means a level-1 gate whatever is in memory, and have reset set 1 as well. A previously saved 0 would still load as 0, which probably needs a look. Reset must also rebuild the manager entries, because level 0 is skipped when values are applied. Tests should pin a fresh gate's LiveValue at 250, and check that reset yields exactly a fresh game's saved state and tables.